The scaling and label-drawing helpers in the UI common class are cluttered with explicit float casts that do nothing: operands that are already floats, or int values going into float fields, are still wrapped in casts. The same noise appears in the HUD and main UI anchor offset code. I want these redundant casts gone so the arithmetic reads plainly. The computed scale, texture rect sizes, label positions and anchor offsets must come out exactly as they do now on every screen size.

The scale property picks a uniform factor by comparing Screen.width / 960.0f with Screen.height / 640.0f, or with BaseX and BaseY in the other branch, and uses the smaller ratio. Each int screen dimension is cast to float first. Because the divisor is a float, C# already promotes the int operand, so those casts add nothing. In DrawFontTexture, t.width and t.height are cast before being assigned to a Rect's float width and height. The implicit int-to-float conversion does the same thing. In the label path, style.contentOffset.x and .y are cast to float, but they are already floats, so those casts are no-ops.

The real hazard is integer division. Dropping a cast is only safe where the other operand is a float. For the literals 960.0f and 640.0f that holds. For BaseX and BaseY I still need to check their declared types before removing the casts on the width and height operands. If either one is an int, the comparison and the scale would silently change to truncated integer ratios. The anchor offset code in the HUD and main UI files divides Screen.width by Screen.height, and both are ints. There I keep the cast on the left operand and drop only the right one. One float operand is enough to make the division floating point, and dropping both casts would break it.

I don't want to rewrite the expressions or hoist the ratios into locals. This is meant to be a purely cosmetic change. A test should fix the scale vector for a few resolutions, one wider than the base aspect and one taller, plus one with height 640. It should also fix the anchor offset for a 16:9 screen, so that any accidental integer division shows up at once.